The cache classes carry XML summary comments on nearly every member, and most just restate the member's name ("The product's name, "" for an unknown one", "The venue's default tax"). They add clutter and can drift from the code. Strip these restating summaries from the cache classes. Keep only notes that explain something the code does not make obvious, as plain comments for maintainers.

SdlCache, its ComboStruct, GetProductName, GetProductDescription, UIColumnLength and ActiveVenueID all have /// summaries. Nearly all of them tell a reader nothing that the signature and the one-line body don't already show. The same pattern runs through the base GarletorCache, where I'm dropping the summaries too. I'm not rewording them. I'm removing them, because shorter summaries would still duplicate the names.

The one remark that earns its place is on ActiveVenueID. It reads VenueID straight from ConfigurationManager.AppSettings rather than going through ActiveVenue, so a program without a database still has it. That is a deliberate choice a future editor could "fix" by routing it through the database. I'm keeping that reason as an ordinary // comment instead of a summary, since it is aimed at maintainers, not at callers reading IntelliSense.

No behaviour changes: every getter and method body stays as it is. I still need to check whether any project builds an XML documentation file with missing-comment warnings treated as errors, since removing summaries from public members could then break the build. Beyond a clean compile there's nothing for a test to pin down.